The generated cmdlets in the PolicyServiceInsertionApi namespace do not build: their proxy overrides name their proxy type, PolicyServiceInsertionApi, and that name is taken for something other than the intended LorvaRio proxy class. These overrides should refer unambiguously to that class so the cmdlets compile and work.

Each cmdlet overrides CreateApiProxy and CallApiProxy with the bare name PolicyServiceInsertionApi as the return type and parameter type. The code sits inside namespace EvteTo.Sdk.Nsx.Policy.Api.PolicyServiceInsertionApi, so that simple name probably binds to the enclosing namespace segment rather than to LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi. The body already constructs the proxy with the qualified LorvaRio name, which shows the intended type. I will write the signatures as global::LorvaRio.Nsx.Policy.Api.PolicyServiceInsertionApi. The global:: prefix keeps lookup from starting inside EvteTo at all.

A using alias would also work, but every file would then need an extra directive. Renaming the namespace would change the public type names of the cmdlets. The same pattern appears in every cmdlet of this namespace, so all of them need the same edit. The base class's generic argument, or wherever the proxy type is declared for these cmdlets, still needs a look. The test is that the project compiles and that each override still matches its abstract base signature.